Task rows that used to be typed as TaskType are now smart forms. The list's template choice still checks for the old TaskType value, so smart-form rows, and child smart-form rows especially, may not get the task-type layouts, scheduled or unscheduled. Each smart-form row should get the right template, and checkpoint rows should look as they do now.

The template selector switches on Task.CallType. Checkpoint shares a case with TaskType. Child rows then pick a template by whether CallTimeExpected differs from DateTime.MinValue and by whether the call type is TaskType. The goal is to treat task-type entries as smart forms under CallType.SmartForm, which the view model now exposes as IsSmartFormShiftItem next to SmartDoc. So the case label and both ternaries in the child branch need to test SmartForm. Otherwise a smart-form child can fall through to the checkpoint templates or miss this branch altogether. I'm keeping the existing template property names, ChildTaskTypeDataTemplate and ChildUnscheduledTaskTypeDataTemplate. Renaming them would mean touching the XAML resources for only a cosmetic gain.

The parent branch and its notes variants need the same check. I also need a look at whether SmartDoc should share this path or keep its own template, and at any other TaskType checks elsewhere in the project. A test should pin down four cases: a SmartForm child with a real expected time, a SmartForm child with MinValue, and the two matching checkpoint children. Each should resolve to its own template.